The OAEP key exchange classes in Mono.Security.Cryptography depend on a Locale.GetText helper just to build exception messages. That ties them to localization support they do not need. The same messages should be used as plain strings so these classes no longer rely on Locale.

In DecryptKeyExchange, when rsa is null the code builds "No RSA key specified" through Locale.GetText and throws CryptographicUnexpectedOperationException. When PKCS1.Decrypt_OAEP returns null, it throws CryptographicException with "OAEP decoding error.", also passed through Locale.GetText. The only reason Locale is involved is to wrap these literals. I want to pass the literals straight to the exception constructors, so this file, the matching formatter and probably other files stop depending on Locale. The formatter has the same "No RSA key specified" check.

The message text and exception types stay exactly the same, so callers that catch these exceptions see no change. The only thing lost is a possible translation hook. A test should check that calling DecryptKeyExchange with no key set still throws CryptographicUnexpectedOperationException, and that bad OAEP data still throws CryptographicException. It should also check that the formatter still throws when no key is set. I still need to look at the other files for any remaining Locale uses.